The live material node's bindings in the Unity connector do two unrelated jobs. The class that gives a material its preview and its material asset also defines the node's "name" property itself, keeping its own name field and its own handle for that definition. Naming a node is a separate concern from previews. It should be handled the same way wherever a node gets a name, instead of being built into the thumbnail logic. Material nodes must still show the same name, preview and asset, and must clean all three up when the node is rebuilt or released.

Today MaterialBindingsWithThumbnail takes a concrete MaterialPropertyBindings plus the material's name. In Setup it calls the inner bindings' Setup, disposes any earlier name, thumbnail and asset handles, then defines "name" with PropertyDefs.Objects_Name_Meta and adds the MaterialThumbnailContext and LiveAssetContext. Dispose releases all three handles and then the inner bindings. The name handling is plain bookkeeping that has nothing to do with thumbnails. Because it lives here, this class has to know the concrete bindings type and carry a string it never uses for anything else.

I'll move naming into a wrapper, BindingsWithName, which takes any IPropertyBoundManager and a name. At the construction site for generic materials I'll build the MaterialPropertyBindings, wrap it with gma.Name, and hand the result to the thumbnail class. The thumbnail class then holds an IPropertyBoundManager, drops its name field and nameDefinition handle, and only manages thumb and asset. I could keep a narrower constructor that still takes a name, but that would just move the duplication around. Taking the interface also lets the preview and asset layer sit on top of any bindings.

The order of work changes slightly. The name is now defined inside the inner Setup, before the thumbnail and asset contexts are added. On Dispose it goes away along with the inner bindings, after thumb and asset are released, where before it went first. I don't expect anything to depend on that order, but the wrapper must dispose its old name definition on a repeated Setup and on Dispose, as the removed code did. Otherwise a rebuilt node would define "name" twice. A test should check three things: a live material node still shows gma.Name as its name along with its preview and asset; calling Setup again leaves a single name property; and disposing removes the name, the thumbnail context and the asset context.